Filter conditions of types 7 and 8 need no value, yet they report as inactive while their value is empty, even though filtering and SQL generation act on them. Separately, saving a condition to a query string writes the raw value, so values with special characters don't restore correctly. Both should work.

Right now Active returns true only when _type is positive and _value is non-empty. The existing comment already admits that types 7 and 8 take no value, and that Filter and ToSQLString act on them anyway. So anything that checks Active skips conditions that really do apply. I want types 7 and 8 to count as active on their own, and keep the value check for every other positive type. I'm special-casing 7 and 8 instead of dropping the value check altogether, because the other types really do need a value. A test should confirm that types 7 and 8 with an empty value are active, that other types with an empty value are not, and that type 0 stays inactive.

The query-string builder drops _value straight into "flt...={2}". Characters like & or = then break the key pairs that Init reads back. The value may also hold HTML-encoded text, so I decode the HTML first and then URL-encode it. I still need to check that Init URL-decodes the value on read, probably through the normal request parsing, so a value survives a save and restore unchanged.